With more than one joint on the CAN V2 protocol, one healthy joint is enough to enable setpoints for all of them. A joint that never answers, or that reports an error, does not stop the others from moving. Separately, GearZero in the robot XML is read with the machine's culture, so on a German-locale PC a value like "99.5" is misread or rejected, while GearScale and GearReduction already read correctly. Setpoints should only go out while every joint reports no error, and robot files should load the same way on any locale. Tests should cover both.

Today flagAllMotorsEnabled gates every setpoint. When the gate is closed, SetJoints sends the measured position and the other setpoint calls send zero. The trouble is where the gate opens. DecodeErrorCode sets the flag whenever its status string comes out empty, and the cyclic methods call it once per joint. So if any one joint decodes code 0, the flag is set for the whole cycle. A second joint with no status frame, reported as " - module dead", or one with a real error, cannot keep the first from moving. The header comment and the field's summary both describe this as intended, so they are wrong about what we want.

I am taking the enabling out of DecodeErrorCode. It should only translate a code into the long and short status strings. The cyclic methods then set flagAllMotorsEnabled only after every joint has come back clean, and the comments change to match. I considered keeping the flag inside DecodeErrorCode and clearing it again whenever a later joint reports an error. That depends on the order the joints are decoded in, and a good joint decoded last would still reopen the gate, so I am not doing it. GetError, Connect and Disconnect still clear the flag. For GearZero I parse with en-US rules, the same as GearScale and GearReduction, and update the comment above them.

There are small fixes in nearby code as well. The "calibration finished" log checks the wrong sync code, and the failed-read message and the failed-write check use index and subindex where they should use failed_index and failed_subindex. The CAN connection also needs to close and dispose a port left open by an earlier Connect, and to run its read loop as a background thread. That way test fixtures that build a second protocol on top of the first, and tear it down, do not leak ports or hold the process open.

The tests build a second, two-joint protocol from a temporary XML file against the simulated module. The simulator answers every ID below 0xFF. In the first test, joint 1 sits at ID 255, so its status would arrive on 0x100, which is never passed on. Repeated SetJoints to 12.5 must leave the module at position 0, and GetError must read "Status:  - module dead". The second test loads the file under de-DE and checks that GearZero is exactly 99.5. After zero-velocity cycles it checks that each joint's position and velocity are decoded with that joint's own scale and zero: 5.0 and 8.01 for position, zero for velocity. It also checks that wait(1000) actually returns within a few seconds.